The governance connections widget shows a list but has no search box to filter it. It also gives no way to tell when the list is empty. Users need to narrow a long connections list by typing. The widget should be able to show an empty state instead of a blank list.

BaseWidgetScreen currently holds only general widget state, such as HasErrors with its backing field and change notification, plus the event aggregator and factory from the constructor. Nothing on it carries search text or tells the view whether the list has entries. The governance connections widget that lists things has nothing to bind a search box or an empty-state message to. I add SearchText and HasItems on the base class. Both follow the pattern HasErrors already uses, a private field with NotifyOfPropertyChange, so views can bind to any widget in the same way. I put them on the base rather than on the connections widget alone. That way, other listing widgets can reuse the same bindings.

The base does not filter anything itself. The connections widget still needs to react to SearchText changing and keep HasItems in step with what it shows. That probably means updating it whenever the list loads or the filter changes, and the view needs the matching bindings. A test should pin down that setting each property raises its change notification. It should also check that HasItems turns false when the search leaves nothing visible.